The single-item write helpers on the DA client extension type their result as DAResult. The write APIs now return the common OperationResult type, so these helpers no longer match. They should take the result as OperationResult and still throw when the write fails.

Both single-item write helpers wrap one argument into a one-element array and pass it to WriteMultipleItems or WriteMultipleItemValues. They take element [0] as a DAResult and hand it to EasyUtilities.CheckSuccess, which throws OpcException on failure. The multiple-write methods probably now return an OperationResult array. If so, declaring the local as DAResult either no longer compiles or needs a downcast that the code should not depend on.

The smallest fix is to declare the local as OperationResult in both places and leave the surrounding logic alone. The alternative is to keep DAResult and cast the element, but that would tie the helpers to a derived type they never use. I still need to confirm that CheckSuccess has an overload, or a parameter type, that accepts OperationResult. I also want to find any other DAResult uses in this file, for example in the read or subscribe helpers. A test should check that a failed single write still throws OpcException and a successful one returns normally.